The build panel orders buildings by the total of their level-up cost. Computing that key for a building that has no level up, such as a maximum-level HQ, fails because there is no cost list to add up. Such buildings should sort as costing nothing, so the panel keeps working.

BuildingCardDefinition caches levelUpCostSortKey and computes it the first time, when the key still equals initialSortKey. It loops over levelUpCost, splits each entry on ':' and adds up the amounts from entries that have exactly two sections. When a definition has no level up, levelUpCost is probably null after deserialization, so the foreach throws before anything is summed. I'll treat a null array as empty, which gives a sum of 0. I'll do this at the loop itself rather than normalising the array in the serialization callback. That keeps the fix local and leaves the stored data unchanged. An empty array already gives 0, so both cases end up the same.

The test should pin down two cases. First, a normal building keeps its existing total: buildingGoldMine_1 sums to 300. Second, buildingHQ_2, which has no level up, returns 0 instead of throwing. Both definitions come from CardDefinitionManager.